Exporting a chart report to PDF from the item panel has two side effects. Drawing the charts for the report changes the on-screen layout: the temperature and humidity rows and the splitter between them can collapse or reappear to match the print charts, not what the user is looking at. It also marks the charts as up to date, so the on-screen view may not redraw when it should. Each export also leaves files in the temp folder. If report generation fails, the images stay behind and the cursor stays busy. Exporting should leave the screen exactly as it was and leave no files behind.

DrawCharts takes the two charts by reference. The same method draws the on-screen charts and the separate print charts built for the PDF export. Apart from configuring whichever charts it receives, it reaches into the panel's own layout. It sets GdChart.RowDefinitions[1] and [2] to zero pixels or one star, and it shows or hides GDResize, depending on whether the temperature and humidity charts are visible. At the end it clears Item.UpdateChart. When the print charts are drawn, all of that still happens to the visible grid. The on-screen rows and splitter end up following the print charts. The flag that gates every redraw also gets cleared by a draw the user never saw, so a later redraw of the real charts can be skipped.

I want DrawCharts to know which kind of draw it is doing. The panel keeps its on-screen temperature chart in Chart, so comparing the TemperatureChart argument against Chart tells me. I will store that in an OnScreen local, placed after the UpdateChart early return. Every write to GdChart row heights and to GDResize.Visibility goes behind OnScreen, and so does clearing UpdateChart. The Visibility of the passed-in charts themselves is still set in both cases, because that is what shapes the print output. I prefer this to passing an extra parameter, because every caller already hands over the charts, and the identity check cannot drift out of step with them. Moving the layout code out to the callers would split logic that depends on the same visibility decisions.

One consequence is that a print-only draw now leaves UpdateChart set. The next on-screen draw will then redraw even if nothing changed. That is harmless, and it is the correct direction to err in. The ordering comment about the humidity block overriding the one above still holds for both kinds of draw.

For the export handler, the temp files come from GetTempFileName. That call creates an empty file, and the images are written to a .png sibling of it, so deleting only the .png leaves the empty original behind. Path.ChangeExtension with null strips the .png and gives back the original name, so I will delete both. The humidity pair is deleted only when TempFileHumidity is not empty. I will wrap PDFReport in try/finally so the deletes and the cursor reset run even when the report throws. The exception still propagates to the caller, which I am not changing. The existing comment warns that the images vanish as soon as PDFReport returns, so I will extend it to cover failure and the empty files too.

The other report path, which writes Report.pdf under SavePath, deletes its images the same way. It needs the matching removal of the GetTempFileName file and FilePath1's counterpart. Its filename expression also nests string.Format around arguments the inner format never uses, which I will simplify while I am there.

Tests should pin several things. After a PDF export, GdChart's row heights and GDResize visibility should match their state before the export, for each on/off combination of the temperature and humidity charts. After an export, a change to the on-screen charts should still be redrawn. Neither the .png files nor their extensionless originals should remain in the temp folder. If PDFReport is made to throw, the files should still be gone and the cursor should be back to the arrow.